An override layer should only serve files and list directories that sit inside its own root folder. Today a relative path with ".." that climbs into a sibling folder whose name merely starts with the root's name (for example "mods" and "mods_old") is still accepted and served from that layer. The containment rule must treat only the root itself or paths beneath it as inside.

The file lookup and the directory merge both decide containment by checking that Path.GetFullPath of the candidate starts with root, case-insensitively. That is a plain string prefix test, so a full path like the root's name plus "_old\file.txt" passes even though it lives in a different folder. The comments already state the intent, that the resolved path must stay under the root, so the rule is right but the check is too loose. I want one small helper used by both spots. It accepts a path equal to the root, or one that starts with the root followed by a directory separator. If the root already ends in a separator, I must not append a second one, so Path.EndsInDirectorySeparator decides the prefix. I keep OrdinalIgnoreCase to match the current comparison.

The other ResourceOverrides implementation uses the same prefix test for files and directories, so it gets the same fix. Tests should confirm three things. A ".." path into a sibling folder that shares the root's prefix is rejected for both files and listings. Normal nested paths still resolve. A root given with or without a trailing separator behaves the same.